Binding an empty list to a combo box through the extension that sizes the drop-down crashes, because the width calculation throws on no values. An empty list should bind cleanly, and the drop-down should keep the combo box's own width.

Today the extension measures each value's text with the graphics object, adds 20 px of padding, and takes the Max over the values. If the measured width is at or below the current width, it uses the current width, which is DropDownWidth or Width depending on a condition above. Otherwise it uses the measured maximum. The code comment already admits the fault: Max on an empty sequence throws. So an empty source, such as a status list with no entries, brings down whatever binds it.

I could guard with an early return or a count check. Projecting the measurements with Select and adding DefaultIfEmpty before Max is more compact. With no values this yields 0, the existing comparison picks the fallback width, and no new branch is needed. Non-empty lists behave exactly as before. I also update the comment. A test should bind an empty DocumentStatus array to a fresh ComboBox, check that nothing throws, and check that DropDownWidth equals Width.